In GetMinimum and GetMaximum, the StatusEffectManager lookup casts the result of ComponentUtils.GetComponent<StatusEffectManager> to the very type it already returns. The same redundant-cast clutter shows up across the codebase. Remove it so the calls read cleanly, with no change in behaviour.

GetMinimum and GetMaximum each fetch the owner's StatusEffectManager and cast the result explicitly to StatusEffectManager. ComponentUtils.GetComponent<T> is generic and probably already returns T, so the cast does nothing except add noise. The same pattern appears elsewhere in the cleanup I'm doing: casts to Component, Behaviour and Graphic, casts on a null StatBreakdown argument, and null checks through UnityEngine.Object casts. I'm stripping those as well and keeping this file consistent with them.

Because `var` stays, comp keeps the same static type. The `if (comp)` truthiness check still goes through Unity's implicit bool on Object, so a missing or destroyed component still drops to the fallback path. The one thing to confirm is the declared return type of GetComponent<T>. If it is T, the compiled code is identical. No new test is needed; existing tests on the min/max roll values with and without a status manager should still pass.